The order-entry code no longer builds against the shared trading and settings libraries after their API cleanup. The modify-order form still refers to the order type through the old `Calendar` namespace. It calls getter methods on the user settings and on orders that are now exposed as properties. It also marshals work through the old main-form handle on the combo helper. The form should compile and behave as before on the new API, so that modifying orders and positions keeps working, including amount display in lots or units, price display and SL/TP loading.

The form still targets the old shape of the shared API. It takes and stores a `Calendar.Order`, builds a `List<Calendar.Order>` for grouped orders, and its `OnOrderChanged` handler expects `Calendar.Order`. It reads the lots preference as `IsAmountInLots()`, reads a position's price through `GetCurrentPrice()`, and hops threads through `ComboHelper.MainForm`. The neighbouring order-entry files are moving in the same way. `ShowLots` and `Session.IsConnected` become properties, `orderModel.GetOrderType()` becomes `OrderType`, and `ComboHelper.OwnerControl` and `ComboHelper.MainForm` both become `ComboHelper.UiThreadControl`. This file has to follow, or the project will not build.

The type references are the simplest part. I drop the `Calendar.` qualifier wherever `Order` appears: the constructor, the group-orders list in the populate path, and the `OnOrderChanged(DataCache, Order)` signature. The signature has to match the delegate that `DataCache` raises. I should check that the subscription still binds and that no other `Order` in scope makes the bare name ambiguous.

For the settings, `IsAmountInLots` becomes a property read in four places. The first two are the pair of `amountInUnits` assignments, where the lots case keeps the raw amount and the units case multiplies by `pipDecimalPlace`. The other two are in the amount formatting: the `!settings.IsAmountInLots` branch that scales by `LotSize`, and the flag passed to `DataCache.FormatAmount`. These edits change only the call syntax. The branching and arithmetic stay as they are, so a remaining amount of 3 with a multiplier of 100 still gives 300 in units mode.

For threading, I switch both `InvokeRequired`/`Invoke` pairs to `ComboHelper.UiThreadControl`: the base-price update and the rules-table application. The other order-entry panels use the same control, so the whole module marshals against one handle and not a mix of main form and owner control. I keep the existing `InvokeRequired` checks and control flow. Only the target changes.

The price is the part that needs the most care. `GetCurrentPrice()` is gone, and I read `AveragePrice` in three places: the base price update, the market-price label for `IPosition` orders, and the `(decimal)` value passed to `sltpPanel.LoadParams`. The accounts code makes the same switch for option pricing, which suggests it is the intended replacement. Still, I need to confirm in the library that `AveragePrice` carries the value the old getter returned. If it really is a cost-basis average and not a live price, the market-price label and the SL/TP defaults would shift. The label keeps its guard: it formats only when `HasQuote` is true and the price is not NaN, and otherwise falls into the else branch. The `LoadParams` call has no NaN guard, so the decimal cast would throw on NaN. I should check whether the old value could also be NaN there.

A test should build a position and an order and open the form in both lots and units modes. It should assert `amountInUnits` for a remaining amount with a non-trivial multiplier, the text `FormatAmount` produces, and the market-price label with and without a quote or with a NaN price. It should also check the price `LoadParams` receives. A second test should raise `OnOrderChanged` and trigger the rules update from a background thread, to show that the calls marshal onto the UI thread through `UiThreadControl` without cross-thread exceptions.